In Item.CollectItem, the local variable that holds the matching index into DataManager.Instance.itemOngames is named `ic`, which says nothing about its purpose. Give it a clear, descriptive name so the lookup logic reads plainly, with no change in behaviour.

CollectItem scans DataManager.Instance.itemOngames for an entry whose itemType matches the collected item's itemType and stores that position in `ic`. The variable starts at int.MaxValue as a "not found" sentinel. If a match exists, the item's value is added to that entry; otherwise the else branch runs. The name `ic` is unclear, and similar terse or odd names (`matu`, `indx`, `hero__level`, `a`, `Object`) are being renamed in other scripts as part of the same readability pass.

I'm renaming `ic` to `index` and keeping everything else exactly as it is: the int.MaxValue sentinel, the early break on the first match, and the comparison against the sentinel. I'm not switching to FindIndex with -1, because that would move beyond a rename and risk changing behaviour. The variable is local, so no other code needs to change. A test should confirm that collecting a type already in the list increases that entry's value.